Song export and playback are wrong in three ways. The exported Ogg file loses its final pages, so the end of a song is cut off. When only one filter slot is active, the closed slot still rewrites parameters of a filter both slots share. When both slots are active, only the second slot's effect is heard. All three should be fixed so exports and playback match what the user set up.

In the Ogg writer, the page loop only runs while `os2.Finished` is false and never forces pages out. After the last packet goes in, the loop stops, so the pages still buffered are never written to the output. If I pass `os2.Finished` as the force flag and drop it from the loop condition, normal pages still come out unforced, and the remaining pages are forced out once the stream is finished. In the filter-setup pass, the switch sets filter parameters and the rate-crush read index for both slots even when a slot's `mVal` is 0. So a closed red or blue slot can overwrite settings the open slot relies on. A `mVal > 0` guard, which the sample pass already uses, fixes that.

In the sample pass, `calcSample` is rebuilt from `sample[samplePosition]` with `GlobalAmp` and `AUTO_VU` on every iteration of the two-slot loop. That throws away whatever the first slot did. If I compute it once before the loop, the slots chain. Render-based tests should check that the end of an export is complete, that one closed slot leaves the other slot's sound unchanged, and that two active slots both change the output.